The font preview handler in the print detail settings form builds its temporary size boxes with object-initializer syntax (New ComboBox With {...}). Several other forms use the same construct, and it probably does not build under the language level the project targets. The preview labels should still show the chosen fonts at the same sizes (12 for the print title, 10 for the table title, sub-title and contents, 9 for the footer), in code that compiles there.

The handler runs on font and bold changes, and leaves early unless IsFormLoad is set. It then gives each of lblPreview1 through lblPreview5 a font from GetFont. GetFont takes a font combo, a size combo and a bold checkbox. The size comes from a throwaway ComboBox whose Text is set inline. The footer also gets a throwaway CheckBox, so it is never bold. The inline `With {.Text = ...}` initializer is what I need to drop. Other forms (frmMemberAttendCheck, frmOverMember) are being rewritten the same way, which suggests the syntax is the whole problem and not this handler's logic.

I could write five New ComboBox declarations, each with its own Text assignment. That is just as correct, but noisier. Instead I'll make one size combo and set its Text to "12", then "10", then "9" before the calls that need each size. This only works if GetFont reads the size text at call time and does not keep a reference to the combo. I still need to check that in GetFont. A Font built from it would not change afterwards anyway. The footer keeps its plain New CheckBox, since that uses no initializer. The background colour assignments stay unchanged. A test should open the form with IsFormLoad set, trigger the handler, and check that the preview font sizes come out as 12, 10, 10, 10 and 9, with bold following each checkbox and never applied to the footer.